The puzzle code uses a bare -1 in many places to mean "this cell is a root." It also hard-codes layout numbers such as cell size, edge width and digit scale. These values are spread across gameplay, input, rendering and options code. They should each be defined once and named, so they stay consistent and readable and can be changed safely.

In this solution-tracking class, three checks compare puzzle.Cell(row, col) against a literal -1 to decide whether a cell is a root. One is the loop that collects roots and counts regular cells. Another is the start-cell check that returns false when start equals its potential root but that cell is not a root. The third is in NotifyAboutPotentialConnectedCellPressStartedAndUpdateMoves. Nothing says why -1 means root. The same literal also shows up in the loader, the input handler, the indicators and the options menu. Elsewhere, -1 is also passed as a mouse pointer ID, which means something unrelated. I want one shared meaning, so I'm comparing against Puzzle.root instead. I'm not adding a helper method on the puzzle, because plain equality keeps each call site obvious.

Behaviour must not change, so Puzzle.root has to equal -1 exactly. This is probably only safe if any puzzle data files or parsers still write -1 literally. The layout values move to VisualConstants for the same reason. A test should pin down root detection, the start-cell rejection, and the move-count increment when a press starts on a root.